When an XML invoice import finds an existing pendency (branch, emitter or TpO) whose stored solution no longer resolves, it drops the reference and looks again, but the stale pendency record stays in the database. Those invalid pendencies should be removed when the import re-resolves them. Otherwise old, unusable pendencies pile up next to the new ones.

In this importer, each resolver first checks an existing pendency. For the branch, a non-blank filialSolucao is returned. For the emitter, the stored Solucao is returned if an OID lookup in FORNECEDOR_R finds it. For the TpO, a valid solution is returned. If the check fails, the code only sets pendenciaFilial, pendenciaEmitente or pendenciaTpO to null and runs the normal lookup again. Clearing the variable stops the old row from being reused, but nothing marks it for deletion, so it is orphaned. The sibling importers are getting the same fix. They record the Id in IdPendenciasRemover before nulling the variable, so this file should follow that existing collection and not invent its own cleanup.

I have to capture the Id before the variable is cleared. The single-statement else branches therefore need braces to hold both statements. I'm assuming IdPendenciasRemover is defined on a shared base and is actually processed on save. That still needs a look. A test should seed a pendency with an invalid solution for each of the three kinds, run the import, and assert that its Id is queued for removal while any new pendency is created fresh. Valid solutions must still return early and queue nothing.